The HUD counters for coins and lasagnas sometimes show the wrong value or the wrong width. With exactly one coin the counter still reads "0000". At the round numbers 10, 100 and 1000 the counter gets an extra digit, so 10 coins show "00010" instead of "0010". The lasagna counter does the same, with 10 showing "0010" instead of "010". Coins should always show at least four digits and lasagnas at least three, with the real value and no extra leading zero. Zero or less should still show as all zeros.

In GamePlay, the HUD code builds `pieces` and `lasagnes` from xGameVar.LevelCurrentCoin and xGameVar.LasagneCount using nested ternaries that add leading zeros. Every test uses `<=`, so each bracket includes its upper bound. For coins, the first bracket, `<= 1`, returns "0000", which throws away a count of exactly 1. A value of 10 falls into the "000" + n bracket and becomes five characters, and 100 and 1000 go wrong the same way. For lasagnas, the `<= 0` test is right, but `<= 10` and `<= 100` give "0010" and "0100". The existing comment already says what is intended (42 gives "0042", 5 gives "005"). The code just misses the boundaries.

The fix is to make the bracket tests strict: `< 1000`, `< 100`, `< 10` and `< 1` for coins, and `< 100` and `< 10` for lasagnas. The lasagna zero test stays `<= 0`, because for whole numbers it already matches the intent. I am keeping the nested ternary shape so the change stays small and easy to compare with the code around it. Formatting with a pad-left or the "D4"/"D3" format would be tidier. But the current code turns zero and negative values into all zeros, while "D4" would print a minus sign for a negative value, so switching formats would quietly change how negatives look. I am also updating the comment so it states the examples at the edges.

Values above the range, 1000 or more coins and 100 or more lasagnas, still print with plain ToString and have no fixed width. Nothing else in the HUD drawing needs to change for this. A test should check the boundary values. For coins, 0 gives "0000", 1 gives "0001", 9 gives "0009", 10 gives "0010", 99 gives "0099", 100 gives "0100", 999 gives "0999" and 1000 gives "1000". For lasagnas, 0 gives "000", 1 gives "001", 10 gives "010", 99 gives "099" and 100 gives "100". Negative inputs should give all zeros for both counters.